The full-screen background box on the pause screen is drawn at a hard-coded 1024×768. The other menu screens have the same problem. If the reference resolution the GUI is designed for changes, the backdrop no longer matches it. It should follow the reference resolution the screens already define.

Right now PauseController_Script draws its background with a GUI.Box whose size is the literal 1024 by 768. It does this every paused frame, while also forcing Time.timeScale to 0. The class already has originalWidth and originalHeight fields. They are probably used to build the GUI.matrix scale, just as in the other controllers, which set the matrix from a scale vector. So the box and the scaling can drift apart if someone edits only the fields. I'll use those fields directly rather than adding another constant or reading Screen.width/height. Screen size would be wrong here, because the matrix already maps the reference resolution to the screen.

The same substitution belongs in the main menu, level select, sound settings and game over controllers. Game over also carries a stray Boo.Lang using that can go. A check should confirm that each background fills the screen when the resolution differs from 1024×768.